When the kardex report is printed in its quantity-only mode (_NoeKardex equal to 0), the price columns still appear if they are enabled in the advanced print settings. These are unit price and total price for incoming, outgoing and remaining stock. In that mode they should be left out of the layout, so the report shows quantities only and the other columns use the freed width. Separately, hiding a field that the report does not contain should not crash.

Today the layout loop decides visibility from AdvancedPrint_Data.Cust_Print[baza].Namayesh alone. A price field that is marked visible is therefore placed and given width even when _NoeKardex is 0, which probably means the quantity-only kardex. I want to add that condition to the visibility test itself and not just suppress the objects afterward. A field that fails the test then takes no width, the same as fields the report lacks, so the remaining columns lay out correctly. The price field names are PhiVaredeh, PhiSadereh, PhiMandeh and their PhiKol counterparts. I'll keep them in a small static helper so the condition stays readable.

The else branch that suppresses hidden fields dereferences myColoumn and myTitleColumm without a check. The visible branch already notes that some fields are absent from the report, so a hidden, absent field would throw there. I'll guard it with a null check on myColoumn. A test should confirm that with _NoeKardex 0 no price column is shown and the other column widths are unaffected. It should confirm that other kardex modes still show the price columns, and that a hidden field missing from the report no longer throws.